The test suite carries scenarios that no longer belong in it. They cover voiding a receipt line with and without the void right (the second path waits on a supervisor PIN answer sent through MessagingCenter), and cancelling, parking, reopening and deleting receipts through the data service. A companion test file has a similar case about refusing a card payment above the remaining amount. The suite should keep only the scenarios it is meant to own, so that a failure there points at a real regression in that area.

The suite currently ends with two long tests. VoidWithTheRightAsksWithoutItNeedsTheSupervisorPin sells two items and voids the first with IsVoidArt set, answering "DA". It then checks that the total is 7.5, that the line is disabled, and that a second DS.VoidArticolBon on it fails. Next it voids the second line without the right, expects a screen starting with "== ModalComun", and fakes the PIN page by sending "ConfSuper" through MessagingCenter. CancelParkReopenAndDeleteReceipts drives DS.InchideBon with states 2 and 3, reads parked receipts through DS.GetBonuri, and reopens and deletes them through DS.OptiuniParcre. It then checks the stare column with raw SQL and checks dev.LastReceipt.

Both tests reach well past what the rest of this class checks. The PIN test also leans on a hard-coded MessagingCenter message that stands in for the modal page's own behaviour. I am deleting both outright rather than patching their asserts. Editing them would keep the same coupling to the modal flow, to the park state codes and to the exact totals. The earlier tests in the class, which end by checking that stare is "0" and LastReceipt is 0, stay as they are.

The companion test file loses CardOverTheRestIsRefusedCashIsNot for the same reason, and ReceiptDiscountLowersTheRest stays in place after it. After the removal I need to check whether helpers such as Scalar, Run, Sell or the phone.OnLoop and phone.Answer setup are still used by what remains. I also need to check whether any other test in the project still exercises voiding, parking or card-over-rest behaviour, or whether that coverage is now missing. I will not add replacement tests here.